The FPS counter reads one frame low. When accumulated time passes one second, the frame that crosses the boundary is left out, so a steady 60 fps game shows 59. The reported frame rate should include that frame so the debug readout matches the real rate.

UpdatePerFrame adds time into m_time and counts frames in m_frameCount. Once m_time goes above 1.0f, it subtracts a second, stores m_frameCount into m_FPS, and resets the counter. The frame that pushes the total past one second is part of that second, but by the time the check runs it has probably not been added to m_frameCount yet, so it is never counted. Storing m_frameCount + 1 includes it and leaves the reset and the backlog drop alone. The inner check still discards a backlog of more than two seconds after one long pause. The doc comment currently says the boundary frame is not counted, so it needs to change to say that frame counts.

I still need to confirm where m_frameCount is incremented relative to this check, to be sure +1 does not count a frame twice. A test should drive a fixed frame time, for example exactly 60 frames of 1/60 s plus a tiny overshoot, and assert m_FPS equals 60. A second test should check that a pause longer than two seconds does not produce a run of stale readings.